When the save file cannot be written, for example because something else occupies its path, changing options from the menu should not crash the game or lose those settings. Once saving works again, the options and completed levels should still come back on the next load.

The test OptionsAndACompletedLevelSavedComeBackOnTheNextLoad covers only the case where every write succeeds. It changes an option, returns to MainMenuScreen, completes a level and checks that both survive a reload. Nothing exercises a failed write. Writing to ScriptedGame.SaveFile probably throws an IO or access exception when it cannot, and that exception probably reaches the game loop uncaught. I want a failure to be tolerated and the pending state kept, so a later successful save still includes the earlier option change.

To force a failure in the test, I'll create a directory at ScriptedGame.SaveFile before reaching the main menu, so leaving OptionsMenuScreen tries to save onto a directory. After reaching MainMenuScreen I'll wait 30 frames so any save attempt has time to run and fail. Then I delete the directory and let the rest of the script complete a level and reload. The test should pin down two things: the game survives the blocked write, and the option changed during the failure is still restored on the next load.